Recalculating all index fields and resetting dependent fields go wrong now that the dataset model describes owners and dependency modes differently. On a category (document) owner, recalculation should send the category number, and with a case definition owner the case definition number. The index data it sends should still include deleted table rows, so the server sees the full history. When a dependent field changes, its primary field and related fields should be cleaned up for referenced and synchronized-redundant fields. That should not happen for fields whose dependency is disabled. Otherwise calculated values and lookups come back wrong or stale.

Right now ReCalculateAllFields sets CategoryNo only when IndexDataOwnerType is UDatasetOwnerType.Document. It builds the index data with GetWSIndexDataArrayForReCalculation(withHistory: true). The dataset model is being reworked so that a document-style owner is a category owner. The new dependent-fields code and the check-in comment code both test UDatasetOwnerType.Category. So this assistant has to test the same value, or it stops sending the category number. The data-array methods now take an excludeDeletedTableRows flag, as in GetWSIndexDataArrayUsingPermissions elsewhere. To keep sending history, I pass excludeDeletedTableRows: false rather than dropping the argument, since I have not checked its default. I also update the summary to say "category (document) owners".

The dependency check is a plain bug. The comment says only these two modes tie a dependent field back to its primary field. Yet both branches test WSDependencyMode.Disabled together with SynchronizedRedundant. A disabled dependency ties nothing back, so those fields get their primary and dependents cleared for no reason. Meanwhile fields in Referenced mode never get cleaned up. Referenced is the mode that goes with a primary field in a referenced table, which is what DependentFieldsProcessor looks up. I switch both branches to Referenced, so the row-level and non-row paths stay alike. The else branch calls FindPrimaryField, which now returns UFieldBase. It stores the result in a var, so it should still compile, but I should check how the result is used further on. CleanupPrimaryField assumes a primary field exists. A Referenced field with no primary field would probably throw there, which is worth a look.

Tests should check that recalculation sends CategoryNo for a category owner and CaseDefinitionNo for a case definition owner, never both. They should check that deleted table rows appear in the payload. They should also check that editing a Referenced or SynchronizedRedundant dependent field, with and without a row number, clears the primary and dependents, and that a Disabled one leaves them untouched.